In GetMinimumYOverXRange, the running minimum of Y is held in a variable named `obj`. That name says nothing about what the variable is, which makes the method harder to read and review. Give it a name that describes its purpose. The method's results must not change.

GetMinimumYOverXRange starts a running value at 0.0 and calls FindFirstPeak(startRange), returning 0.0 if that gives a negative index. If the first index is in bounds and its X is at most endRange, it seeds the value from that point's Y and advances. It then scans `_points` up to a computed end and keeps the smaller Y each time. That running value is called `obj`, which reads like a leftover generic object rather than a minimum, so I am renaming it to `minimum`. The rename covers its declaration, the seed, the comparison and assignment inside the loop, and the return.

This is a pure local rename. Control flow, the bounds and the 0.0 fallbacks stay as they are, and no other code can reference a local, so nothing else needs to change. I am deliberately not revisiting the 0.0 starting value when no point is seeded, because that would change behaviour. Any existing tests of this method should still pass unchanged.